When the contact card starts a call and click-to-dial is not disabled, the request is never forwarded. Only SMS with click-to-SMS not disabled behaves correctly. Calls should be forwarded whenever their own feature is not disabled, the same way SMS is.

Today the code calls `SetRequireForwarding` twice on the message in a chain. The comment claims that whichever mode matches sets the final flag, but the second call always runs and overwrites the first. Because `SetRequireForwarding` just assigns `RequireForwarding`, a Call message gets true from the first call. The SMS check then resets it to false, since the mode is not SMS. As a result, `msg.RequireForwarding` is true only for SMS, and the Call branch has no effect.

I'd rather not reorder the calls or wrap them in ifs. Instead I'll compute one boolean: the Call condition OR the SMS condition. Then I set it once. IM messages, and any mode whose feature is Disabled, still get false, so the original request passes through unchanged. The re-serialization under `if (msg.RequireForwarding)` stays as it is.

Tests should cover four cases:
- Call with ClickToDial not disabled gives true.
- Call with ClickToDial disabled gives false.
- The same two cases for SMS with ClickToSMS.
- IM gives false.